Exporting farms and downloading the farm template both write their working copy to one shared path in the template folder. Two requests at the same time overwrite or delete each other's file. Each request should use its own working copy, so concurrent exports and template downloads stay correct.

Right now ExportFile and GetTemplateFile both build virtualFile as a fixed "Virtual_TemplateFileFarms.xlsx" under WebRootPath/TemplateFile. They copy the template there and fill it in, and probably clean it up afterward. A second request that starts while the first is still streaming its workbook then reuses that one path. It overwrites the first file, or deletes it, mid-response. The simplest fix is to give each call a unique name by putting a Guid into the filename, Virtual_{Guid}_TemplateFileFarms.xlsx. The alternative is a lock around the export. That would serialize every download and still leave the shared path open to any other writer, so a unique name is the better choice.

The test fakes a request that is still in flight. It writes "in use" to the old fixed name, runs an export and a template download, and then asserts the file still reads "in use". A finally block deletes that file so it does not leak into other tests. Whatever cleanup the service does has to target its own Guid path, which still needs a check in both methods.